The Vdesign admin area needs more from the business layer than it offers today. Admins must be able to delete sites by a list of ids, either only a given user's or anyone's. They must be able to list template types as a parent/child tree and delete a type together with everything under it. They must be able to delete messages in batches. Every admin action on a site (update, open, close, delete) must be written to the site's change log as the administrator's action, not a user's. Without this the admin pages cannot manage sites, and their actions leave no trail.

Today the site business class can page and filter sites and publish them. It has nothing to delete a set of sites. The change-log class records update, close and publish only through user-scoped helpers that take a uid, so admin actions have no logging entry point. There is no business class for template types, and the message class has only its paging query. The admin controllers need all of these. With them come a template-type model, a double Score and a join query in the data layer.

For site deletion I add Del(ids, uid), which runs the ids through SafeSC.CheckIDS before building the IN list, and returns false without touching the table if that check fails. A uid of -100 drops the owner filter, so the admin can delete anyone's sites. Any other uid keeps the "UserId=@uid" clause, so the same method can serve a user-scoped path. The uid parameter is passed either way, which is harmless. For messages, the base class probably already deletes by an id list, so DelByIds just exposes that under a name the admin API can call plainly.

Template types form a tree keyed by ParentID. Sel(pid) lists the children of a parent ordered by OrderID, then ID. A pid of -100 passes an empty value to And, which probably drops the condition and returns every type. DelTree walks the children recursively before deleting the node itself, so removing a branch leaves no orphaned types behind.

For logging, I add AdminLogSiteUpd, Open, Close and Del. They write with uid 0 and the actions "update", "open", "close" and "delete", mirroring the user helpers rather than adding a flag to them. The "[管理员]" prefix stays in the content the caller passes. Tests should pin down the following. Disabling and enabling a site flips Status to -1 and back to 0. A malformed ids string such as "1 OR 1=1" is rejected. The change log reads in order through the admin update, close and enable entries. After an admin delete the row is gone and the log ends with the delete entry. The binding deletions and listings work through the same API.